When a tile is untouched and reset to its original texture, it clears both remembered last-pressed buttons, even if they point at other tiles. This loses the pairing state for tiles that are still pressed. Only references to this tile should be forgotten.

In the reset branch, the tile restores its texture from d3_AssignMaterials.bttnMatArray using its own name minus one as the index. Then it sets both d3_AssignMaterials.lastBttnPressed1 and lastBttnPressed2 to GameObject.Find(""), which probably returns null. That wipes both references whenever any single tile is released. If another tile is the one held in either slot, its selection vanishes through no action of its own, and the matching logic that reads these slots works from broken state.

The fix is to clear a slot only when it refers to gameObject, checking each slot on its own. If this tile sits in both slots, both get cleared. I keep the existing GameObject.Find("") assignment instead of switching to null so the value stays consistent with the rest of the code. A test should untouch tile A while tile B is held in a slot and confirm B's reference survives. It should also confirm that A's own reference is cleared.